The project's references to the shared string and colour resources are not resolved reliably. Because the namespace `MineVik` is nested inside itself (`MineVik.MineVik`), and pages have a `Resources` member of their own, a bare `Resources.Strings...` or `MineVik.MineVik.Resources...` can bind to the wrong thing or not at all. Pages and view models should show the same passcode prompts, labels, titles and colours as before, and the project should build cleanly without depending on how these names happen to resolve.

In this passcode view model, which sits in `MineVik.MineVik.ViewModels`, the saving message, the "enter passcode" and "enter passcode again" directions, and the pin colours for counts one to four are all read through `MineVik.MineVik.Resources.Strings` or `MineVik.MineVik.Resources.Colors`. C# resolves the leading `MineVik` relative to the enclosing namespaces. Since there is an outer namespace `MineVik` and an inner namespace `MineVik.MineVik`, that first identifier can bind to the inner one. The rest of the path would then point at `MineVik.MineVik.MineVik...`, which probably does not exist. So these references are fragile at best and may not compile.

The cleanest fix here is to anchor the path with `global::`, so it always means the root `MineVik.MineVik.Resources` however deep the calling namespace is. I could add a using alias for the resources instead. But `global::` keeps each call site self-describing and needs no new alias name. I'll apply it to every resource access in this file, including all four pin-colour branches. A missed one would still fail the build, and only one of those branches runs for a given count.

The pages in `MineVik.MineVik` have a different problem. Inside a page class, a bare `Resources` probably binds to the page's own `Resources` member rather than the resources namespace. There, writing `MineVik.Resources...` is enough, because one level up `MineVik` resolves to `MineVik.MineVik`. That affects the passcode, care calls, relationships, light bar update and GPS settings pages, among others. While touching those files I'll also drop usings that look unused, such as `Acr.XamForms`, `MineVik.MobileShared.Cells` and the `CheckBoxCell` alias, and then confirm the build still passes. There's little to unit test. The real check is a clean build, plus making sure each screen still shows the expected texts and colours, in particular the passcode directions and pin colours for counts one through four.